Several app-level behaviours go wrong or are untested. If the saved language is one the app does not ship, startup should fall back to English. After a search, the cancel-search button should appear. Recently played should list scenes played twice and still list the rest when an entry names a scene the server no longer has. A premium user's suggestions should load even if the server lacks the 3D menu scene. A queued toast should keep its search word. A list loaded after more than half a minute should not count as a loading error. Each needs an end-to-end test.

The app tests already boot the whole scene against a fake server, drive it through clicks and typing, and check what is shown and what is stored. That makes them the right place to pin down these problems, because each one only shows up through the full flow: saved preferences, category switching, the toast queue, and loading over time. Checking helper methods in isolation would miss the wiring between them, so I'm writing one scenario per complaint in the existing style, with Boot taking preference pairs, Open, Click, Wait, Listed, and NoExceptions at the end.

For the language, I boot with "languageId" set to "DE". I assert that app.manager.languageId ends up "EN" and that the ALLText label reads "All scenes". Checking only the id would not prove the texts were loaded, so I check the visible label too. Likely causes are a lookup that throws or leaves blank strings when the language is missing, but I still need to look at how the manager resolves the id.

For the search, the existing test already checks the results and the green search image. I'm adding a check that CancelSearchButton is active. I wait two frames first, because the button's visibility is probably set a frame or so after the results come in. Asserting at once would be flaky rather than a real failure.

For recently played, I store a "Played" string with a repeated sejt#100001 and an unknown gone#999999 between known ones. I expect the three known titles, sorted so the test does not depend on list order. The likely faults are a duplicate id tripping a dictionary or a set, and the unknown id ending the loop early, so both sit in one string on purpose. I also assert that the stored string still contains sejt#100001. Reading the list must not quietly drop the entry.

For suggestions, I make the account premium, remove "3dmenu" from the server's projects, log in through the saved credentials, and open the SUG category. Giving it fifty frames lets any later loading settle before I check that "The Solar System" is listed. For the toast, I wait until GalvoDexAppToast.isToasting is false. Then I pop a login toast and, behind it, a search_results toast with "%REPLACE heart". The second toast must read "Results for heart", which catches the replacement text being lost while the toast waits in the queue. For the late load, I run 1600 frames and then open BIO. app.manager.error must stay false. The suspicion is a timeout measured from app start rather than from the request, but the exact cause still needs a look.

The fixes live in the app code, and their exact shape depends on what each scenario shows. The same pass also touches logic, 3D menu search, camera and material tests. There I'm adding cases next to existing ones and extending some existing tests, and must not change what those tests already assert. I'm keeping the new app tests free of timing assumptions beyond explicit frame counts and Wait conditions. Most end with NoExceptions, so a swallowed exception still fails the run.